The sync button is disabled as soon as it is clicked and has to be re-enabled by hand on every early exit: no base selected, operation cancelled, or invalid login. This is easy to get wrong and leaves the button stuck. It should be disabled only once the update actually starts.

Today BtnSync_Click sets BtnSync.Enabled to false first. It then makes several early returns: when m_basePath from CmbBase is empty, when the user cancels and sees "Opération annulée", and when m_conf.Getlogin() or GetMdp() is empty. Each of these has to call SetButtonEnabled(true) to undo the disable. Every new exit path needs the same call, and any missed one leaves the button dead.

I am moving the disable to just before labelAction is set to "Mise à jour" and the Updater runs. With that, the validation returns need no cleanup, and the SetButtonEnabled(true) calls on those paths go away. The empty-path check loses its braces, since it only returns now. SetButtonEnabled probably still re-enables the button when the update finishes, so I will keep it and check how it is used elsewhere. A test should confirm the button stays enabled after each validation failure and is disabled once the update begins.